The error handling in the server request code is hard to read. Its HttpRequestException and WebException handlers hold the user-facing message in variables named emsg2 and emsg3. The numbered suffixes suggest that other variants exist when none do, and the same logic is copied across several request methods. I want one plain, consistent name for the message variable in every one of these handlers. Behaviour must not change: every mapping from a transport failure to a localized message, and every ServerResponce built from it, should stay exactly as it is today.

Each request method has several catch blocks. In the HttpRequestException handler, a local emsg2 takes the exception message, or Errors.ConnectionError in the later method. If the inner exception is a WebException, a switch on its Status replaces that with a localized Errors value. Two English platform strings, "The request timed out." and "Could not connect to the server.", are then swapped for Lang.Text translations. The result goes into a ServerResponce with ErrorLevel.ServerExternal. The WebException handler does the same kind of work in emsg3. It reads the response body into serTxt, checks for the SSL-certificate marker text, and otherwise uses webEx.Message, with the timeout special case. In the later method it also checks the "400 The SSL certificate error" marker, the gateway and connection timeouts, and SecureChannelFailure.

There is no functional problem here. The issue is readability. The suffixes 2 and 3 imply an emsg or emsg1 that a reader will go looking for. Across the copies, a maintainer has to keep track of which number belongs to which handler. Since each catch block only ever holds one message, a single name, emsg, says exactly what it is.

I'm doing a mechanical rename rather than extracting a shared helper for the duplicated status-to-message switch. A helper is tempting, because four nearly identical switches sit in this file. But the copies are not identical. The later method seeds the message with Errors.ConnectionError instead of httpEx.Message. Its WebException handler has extra branches and early returns, and it assigns to ret rather than res. Folding all of that into one helper would be a behavioural refactor that needs its own review. This change should stay a pure rename that nobody has to reason about.

The rename is sound in C# only if the new name does not collide with another local. Each catch block is its own scope, so two sibling handlers can both declare emsg. The compiler does reject a nested local that shadows one in an enclosing scope. So I still need to check that none of these methods declares emsg, or a parameter of that name, outside the catch blocks, and the build will confirm it. The pattern variable ex in the HttpRequestException handler already lives next to the catch (Exception ex) sibling, so the rename does not touch that. Inside the later WebException handler, the condition that tests for "Connection timed out" reads the variable right after it is set from webEx.Message. That read has to follow the rename as well, or it would refer to a name that no longer exists.

Nothing else in the file should need to change. The Errors members, Lang.Text, Preferences.Get and the ServerResponce constructor calls keep the same arguments in the same order. The comments describe behaviour rather than variable names, so they still hold. I won't act on the differences between the copies, such as the different initial message in the later HttpRequestException handler. They are beyond a rename and deserve their own look.

A test should pin down that the output is unchanged. An HttpRequestException wrapping a WebException with ConnectFailure should still give Errors.NoConnectionServerTryAgain under code Errors.ConnectionError. RequestCanceled, SendFailure and UnknownError should keep their messages, and an unlisted status should fall through to NoConnectionToINTERNET. On the WebException path, a body containing "No required SSL certificate was sent" should still produce code "NoClientSSLCertificate" with the localized text. In the later method, a body containing "Gateway Time-out" should still map to Errors.TimeOutError.